When a save fails at game start, for example because encryption throws on a bad key, nothing reports it. The failure is silent and the file simply isn't written. Save failures should show up as errors in the log so they can be noticed and diagnosed.

At startup, GameStart configures SaveData.Filer with the crypto key and IV and with the SetEncrypt and SetDecrypt delegates that call Crypto.AESEncrypt and AESDecrypt. It never sets SaveData.Filer.callback. Judging by its signature, callback probably receives the exception when a save or load fails. With nothing assigned, a CryptographicException, such as one from a key of an invalid size, goes nowhere. The save file is not produced and nobody learns why. I'll assign callback an exception handler that calls Debug.LogError with the exception. That keeps the handling inside Filer's existing mechanism instead of wrapping every Save call in try/catch. It also keeps the current behaviour of not writing a file on failure.

The test should start with a key of 21 characters, which is not a valid Rijndael size, and then save an AccountData. It should pin two things: that FileAc.dat under the persistent sd folder does not exist, and that the error output starts with "Error: System.Security.Cryptography.CryptographicException". That second check depends on the test environment's Debug.LogError writing to Console.Error with that prefix, which I still need to confirm.